The unit display controls no longer line up with the IUnitDisplay contract, so the project does not build. The controls should again satisfy that contract, while the numeric display textbox keeps its current value and unit readouts usable by existing callers.

In UnitNumericDisplayTextbox, CurrentValue and CurrentUnit are tied to IUnitDisplay through Implements clauses. CurrentValue holds the value in base units and converts it to the display unit only when DisplayBaseUnits is False and a converter is set. CurrentUnit falls back to DefaultUnit when Units is Nothing. The interface now centres on Value, Units and UpdateUnits, and the delimited textbox and binding components implement those members. It probably no longer declares CurrentValue or CurrentUnit, so these clauses point at members that do not exist.

I could add those two members back to IUnitDisplay, but then every other implementer would need them too, and nothing else seems to want them. Instead I drop only the Implements clauses and leave both properties public with their bodies as they are, so direct callers keep working. I still need to check that this textbox implements the interface's Value and UpdateUnits elsewhere, and that no caller reads CurrentValue or CurrentUnit through an IUnitDisplay reference. A test should confirm that the project builds and that CurrentValue converts only in the non-base-unit case when a converter is set.